Importing an Excel workbook with several sheets into one table fails or gives a misaligned result when the sheets repeat header names. Sheets sharing a header should fill the same column, and a header name not seen before should add a new column.

Today, for each sheet, the header row's cells are turned into column names and added to `excleTable` one by one. Each value is then written into `dataRow` by its cell position `j`. When a second sheet repeats a header name, `Columns.Add` is called with a name the table already has, which a `DataTable` rejects. Even if that did not happen, writing by position would only line up when every sheet puts its headers in the same order.

I will build a small per-sheet map from cell position to table column. A header name is added only if `Columns.Contains` says it is missing, and the slot stores `Columns.IndexOf(name)`. Both the empty-cell branch and the value branch then write through that map instead of `j`. The map is sized to `headerRow.LastCellNum`, so I still need to check that the data-row loop never runs past that bound. If a sheet lacks a column, its rows leave that column unset. If one sheet repeats a name, both cells map to one column and the later cell wins. A test should import two sheets whose headers are in different orders, plus one sheet with an extra header, and check that each value lands under its named column.